The max-Z calculation for a bounding box handles a full box separately from a flat or linear one, but the two branches do the same thing with different variable names. This duplicated block makes the switch harder to read and risks the copies drifting apart. I want the same result for all three cases with only one copy of the logic, and no change in behaviour.

In the switch on gBBox.IsDegenerate with the model's absolute tolerance, case 0 takes the eight corners from GetCorners, maps each one through ToLocal, and returns the largest local Z. Cases 1 and 2 do exactly the same work using "other_" variables. The only difference is a comment saying that flat and linear boxes check all eight corners. So the second block adds no behaviour; it is only a copy. Case 3, the single-point box, maps gBBox.Max alone, and that is a different path.

I'll let case 1 and case 2 fall through into case 0's body and delete the duplicate. One comment can say that full, flat and linear boxes all check the eight corners. A separate helper method is another option, but stacked case labels need no new name and keep the logic inline, which is enough here. Degenerate boxes still give eight corners, some of them repeated, so the maximum is the same. A test should feed a full box, a flat box and a linear box, and check that each gives the same max local Z as before. It should also check that a single-point box still takes the case 3 path.